The replay tests only cover codes the server knows: a mahjong code and a card game code typed on the records' keypad each play their part back. Nothing checks what happens when someone types a replay code the server's replay records do not list. The game should ask the server, then refuse with an alert saying the code does not exist ("回放码不存在") instead of hanging or opening an empty playback. Without a test, that refusal can break unnoticed.

Today the ReplayRun fixture drives one start: it opens the friend lobby's records, replays code 5010002 and waits for the mahjong playback's lbWin, exits, then replays 6010001 for the card game's hand and steps once with btnNext. The facts read the saved Game log, Records, Mahjong, Cards and CardsNext. An unknown code is never typed, so neither the request for it nor the refusal is pinned down.

I'll slot a third replay into the same run, between the mahjong exit and the card game, so no second start is needed. It types 1234567 through the existing Replay helper, waits on GameWorld/Alert/type0 for Label_msg, and keeps that dump in a new Unknown field. Then it clicks the alert's btn_center to dismiss it. That click matters: the card replay after it only works if the keypad is usable again. If it fails, the card facts fail too, which also shows that the refusal leaves the lobby working. I'm assuming 1234567 is missing from the start's scenario replay records. That is worth confirming in the scenario data, since the test depends on it.

The new fact asserts two things. The game log must contain the outgoing request "<< GameRecPartVideo^1^1^1234567", which shows the client really asked the server and did not reject the code on its own. Unknown must contain Label_msg with text "回放码不存在". The class summary should also say that a code the server does not list is refused, and that one run plays all of these.